The local flag in the report-submission check is misspelled as `isStste`. That makes the summarise-before-reporting guard harder to read and to search for. It should get a correctly spelled name, and the submission behaviour must stay exactly the same.

In the submission path, after `SelectInfoByModel` fills `dtMS`, a boolean starts true. It is cleared when any row has `ORG_CODE` equal to the current unit's `OrgCode` and `DATA_LEVEL` equal to "2". If it stays true, the user sees "请汇总后再上报" and the method returns. The logic is fine. The only problem is the name `isStste`, which is a typo for `isState`. The comment above it even describes the condition, so the misspelling reads as a slip and should be fixed.

This is purely a rename. I keep the declaration, the assignment inside the loop and the `if` test consistent, and I leave the condition, the message and the early return alone. The variable is local to this block, so nothing else in the project should refer to it, though a quick search is worth doing. A test only needs to confirm the behaviour is unchanged: with no matching level-2 row the prompt appears and nothing is submitted, and with such a row submission goes ahead.